When GetCurrentEquipmentPartIdealTime gets an unsupported ideal-time type, it logs the rejection as an ordinary equipment entry and returns "NA". The rejection should be logged at error level, so a bad caller argument is visible among equipment errors and not lost in routine logging.

The method accepts a type only if its upper-cased value equals IDEAL_TIME_CYCLE, IDEAL_TIME_OPERATION or IDEAL_TIME_SETUP. Anything else goes to DXLogger.Equipment with the message and equipmentID, and the method returns "NA". That call passes no appender type, so the entry probably falls to the default equipment appender. An invalid argument is a caller fault, so it belongs on the error appender. The fix is to pass LogHelper.EquipmentAppenderType.Error as the third argument. I keep the message text, the "NA" return and the validation exactly as they are.

One edge case needs a look: type.ToUpper() runs before the null check inside the message, so a null type probably throws before any logging happens. I am not changing that here. A test should pass an unknown type such as "foo" and check that the method returns "NA" and logs one entry with the Error appender type for that equipmentID.